The EEPROM calibration conversion code is cluttered with explicit numeric casts that do nothing. Values read from EEPROM data blocks are cast to double before being stored into double-typed calibration file entries, and some arguments are cast to the type they already have before byte-order helpers are called. These casts add noise, draw reviewer warnings, and hide the places where a conversion really matters. They should go, and every stored calibration value and checksum must come out exactly as it does today.

When this file copies EEPROM data into the calibration file, several assignments into `file[i]` wrap their source in `(double)`. That covers the unsigned 32-bit slope taken from `ND_val32.UInt32Field`, the swapped `TuneOffset`, the unsigned 16-bit YTF offsets and delay short coefficients from `ND_val16.UInt16Field`, `DelayCoeffsAligned`, and the entries of `DelayByteCoeffs`. The target is double, and every one of these sources is an integer type, so C# already converts implicitly to double. Each cast is redundant, and taking it out leaves the same numeric value.

I want to keep the parts that carry meaning. The signed-to-unsigned views on the `ND_val32` and `ND_val16` unions stay as they are: they make large slopes and coefficients come out positive, and they are the real reinterpretation here. I only drop the widening to double. Nothing in this file divides, so the outcome cannot shift between integer and floating-point arithmetic. Other files in the same cleanup do have expressions like `NetworkToHostOrder(...) / 100.0`. There the literal is already a double, so the division stays floating-point without the cast.

The other files also lose `(Int16)` and `(Int64)` casts on arguments to `HostToNetworkOrder`, `NetworkToHostOrder` and `BitConverter.GetBytes`. Those are only redundant if the fields and `ComputeCheckSum` already return exactly those types. If any of them is another type, overload resolution picks a different overload and the bytes change. That needs a check before I touch them. A test should round-trip a known EEPROM block and assert that slopes above the signed maximum and byte coefficients come out unchanged.